The socket communication code in calraLin is hard to read because of poor names. The keep-alive struct fields and the parameters of the public keep-alive setter are spelled "KeepaLive". The receive handler calls its packet "theSockId" and its split messages "sTestMessages", as if they were test data. The send paths use a vague "message2" for the NUL-terminated copy. Names should say what each thing is and be spelled correctly, so callers and reviewers are not misled. Sending, receiving, message splitting and keep-alive must behave exactly as they do now.

The code works; the problem is its names. `TcpKeepAlive` is an explicit-layout struct with `On_Off` at offset 0 and two ints at offsets 4 and 8. Those two ints are called `KeepaLiveTime` and `KeepaLiveInterval`, and the public `SetKeepAliveValues` takes parameters with the same misspelling. Because the method is public, that spelling is what callers see. I will rename the fields and parameters to `KeepAliveTime` and `KeepAliveInterval`. The `FieldOffset` attributes, the 12-byte buffer and the byte-by-byte copy stay as they are, so the layout passed to IOControl does not change.

A parameter rename on a public method is safe for positional calls but breaks any call that uses named arguments. The struct fields are public too. Before I finish I need to search the solution for `KeepaLiveTime` and `KeepaLiveInterval`, both as named arguments and as field accesses, and update any I find. I expect few or none, but I have not checked yet.

In `OnDataReceived`, the async state is a `CSocketPacket`, yet the local is called `theSockId`, which suggests an identifier rather than a packet holding the socket, buffer, decoder and accumulated `xmlData`. I will rename it to `theSocPkt`. The split result is named `sTestMessages` even though these are the real incoming messages, so it becomes `sMessages`. The `msgArgs` local exists only to be passed on, so I will build the args inline in the `OnMsgReceivedEvent` call. That also drops the `CommunicationManager.` qualifier on `MsgReceivedEventArgs`. This only compiles if the short name resolves from this class, probably because the class is nested in or shares scope with `CommunicationManager`. I will confirm it builds and that the short name does not bind to a different type. If there is any doubt, I will keep the qualifier.

The logic must stay exactly the same. Zero or negative bytes from `EndReceive` still raises `OnConnectionClosedEvent`. The decoder still carries a UTF-8 character split across reads. `xmlData` is split only when its last character is NUL. Empty pieces, including the trailing one, are still skipped. The buffer is then cleared and `WaitForData` is called again. When the data stops mid-message, `BeginReceive` is still called with the same packet so the text keeps building up. On the send side, the two places that append NUL when the last byte is not already NUL keep their logic; only `message2` becomes `terminated`. A message that already ends in NUL is still handled by the else branch.

Other files are being cleaned up in the same way, such as typos in region names and parameters, and locals that are set once and returned or used once. I will keep this file to renames and that one inlining. A broader refactor, such as pulling the duplicated NUL-append code into a helper, would be reasonable, but it goes beyond a rename and makes the change harder to review. I will leave it for a separate change.

Since behaviour should not change, tests should pin down what the code does now. `SetKeepAliveValues` with known values should produce 12 bytes with the on/off flag, time and interval at offsets 0, 4 and 8. A receive of "a\0b\0" should raise exactly two message events, "a" and "b". A receive without a trailing NUL should raise nothing until the NUL arrives, and then raise the joined message. A multi-byte UTF-8 character split across two reads should decode correctly. Send should add exactly one NUL to an unterminated message and add none to a message that already ends in NUL.